Sending a document to approval breaks in the approval-flow services. They load a pattern's ranges, each with its levels and approvers, and try to keep them on the pattern's Ranges list. That list is the stored list of pattern ranges, typed as ApprovalPatternRange, so it cannot hold the loaded ApprovalRange objects. The services need a place on the pattern for the loaded ranges that is never saved, while the stored Ranges list stays exactly as it is. Range selection must keep working as before: by query, by value, or the single range.

This service loads the pattern, fills `pattern.Ranges` from `_approvalRangeRepository.GetByPatternId` and walks it to attach levels and approvers. It then picks a range in one of three ways. The first is the query path, which filters by `ContractTypeEnum`, orders by Id and lets the first query returning 1 win. The second is `GetRangeByValue`, where a range with `AnyValue > 0` wins outright, and otherwise the first range whose inclusive `InitialValue`–`EndValue` bounds contain the total is used. The third is `Single()` for places without value ranges. The problem is that `ApprovalPattern.Ranges` is declared as `List<ApprovalPatternRange>`, the stored rows, while the repository returns `ApprovalRange` objects carrying `ApprovalLevels` and the `ApprovalRangeTypeEnum` the flow checks. The assignment probably does not even compile, and even if it did, it would be mixing a persisted collection with a loaded tree.

I could retype `Ranges` to `ApprovalRange`. But that list is what the pattern stores and is probably read elsewhere for editing patterns. Changing its type would ripple into persistence and other callers I would still need to check. A separate property, `RangesWithLevels`, typed `List<ApprovalRange>` and marked `[NotColumn]` so the mapper ignores it, keeps the stored shape untouched and makes clear this is load-time data for the flow.

Every read in the selection paths moves to the new property, and the logic itself stays as it is. The query path still orders by Id. `Single()` still throws when a place without ranges has none or several. Value bounds stay inclusive at both ends, so overlapping edges still go to the first range in list order, and `AnyValue` still has priority. The other approval-flow service does the same loading and `GetRangeByValue` and needs the same switch. The flow also calls `PlaceEnum.HaveRange()`, which I am adding as an extension that is true for every place except `RequestPurchase`. The range-type enum gains `NoPermitted` as another name for `BySeq`, the name the document approval uses for the sequential, level-driven range.

Tests should load a pattern and check that `RangesWithLevels` holds the ranges with their levels and approvers while `Ranges` is left alone. They should also cover three selection cases. An `AnyValue` range must beat a matching value range. A total equal to a shared boundary must pick the first range. A purchase request with two ranges must throw from `Single()`.